Across the scout and player handlers, variable and method names are misleading. Some are leftovers from a salon/barber domain (salon, salonBarberRepository, GetAllSearchSalonAsync). Others are copied names like scoutEntity used for players or location scouts, or typos like resultLocationScput. Rename them to match what they actually hold, so the code is readable and behaviour stays unchanged.

In AvailableScoutByIdCommand's handler, the variable scoutEntity holds the cheapest LocationScout for the scout. It is the result of GetByScoutIdInclude, filtered to locations whose appointments don't overlap the requested time window, then ordered by Amount and taking the first. It is not a Scout entity, and the name suggests otherwise. I'm renaming it to locationScout, the same name I use in the delete handler, and keeping the query and the mapping to LocationScoutResponse untouched. The rename is purely local, so nothing outside the method depends on it.

The same pass covers the sibling files. The repository method GetAllSearchSalonAsync becomes GetAllSearchLocationScoutAsync, which means its interface and every caller, including the nearest-location handler, must be updated together or the build breaks. That rename probably needs a project-wide search. No behaviour changes, so existing tests should pass as they are. It is still worth running the availability and search paths to confirm the same results come back.